An arrow whose yaw already sits at 90 or 270 degrees when its turn starts stops again after the first frame, so it never turns at all. It should leave its starting position and stop only when it next reaches 90 or 270.

Each Update, while rotation is set, the arrow turns about sustainaxis by rotspeed * Time.fixedDeltaTime degrees. The comment puts this at about 0.04 degrees per frame. It stops as soon as the rounded eulerAngles.y equals 90 or 270. The check does not care whether that value was just reached. An arrow that starts at 90 still rounds to 90 after one tiny step, so rotation goes false right away and the axes freeze. I want the stop to fire only when the rounded yaw arrives at 90 or 270 during this step. I can tell this by rounding the yaw minus the step just applied and comparing it with the current rounded yaw. If the two differ, the arrow has just crossed into the target.

The other way is to keep a field with the starting angle or the last yaw. Rebuilding the previous value from the step avoids new state and keeps the test in one place. The subtraction ignores the 0/360 wrap, but that only matters near 0, not at 90 or 270.

The existing caveat still holds: a step larger than about a degree could skip both targets. I will update the comment to say so. A test should check two things. An arrow placed at yaw 90 should keep turning and then stop near 270. An arrow starting elsewhere should still stop on reaching 90.